The menu test for the moving gameplay wallpaper can loop forever. It waits for "Clouds Close" to wrap back with no limit, so if the clouds never wrap, the run hangs and never fails. The new game tests need the same wait, so the check should be bounded and reusable.

Today the test for the moving wallpaper finds the "Clouds Close" transform and advances one frame at a time while its x keeps dropping. It then asserts that the last x before the jump was below -17.5 and that the position afterwards is exactly 0. The while loop has no bound. If the clouds get stuck moving left, the suite spins forever and never gives a useful failure. The new game tests also need to watch things scroll and wrap, so copying this loop into them would be wrong.

I'll move the logic into the shared Session base as a helper. It takes an object name and returns the last x and the x it came back to. It is capped at 60 * 30 frames, so a stuck object ends the loop and the existing assertion fails clearly. The menu test then checks last < -17.5 and back == 0, which still pins down both the left bound and the reset to the origin.